The reflection overrides `__hx_invokeField` and `__hx_getFields` in this generated C# class still name the dynamic array type as `global::haxe.root.Array`. That no longer matches the array type the base class declares, so the overrides can fail to compile. They need to reference the type the current runtime actually uses.

This class overrides `__hx_invokeField(string @field, int hash, ...Array dynargs)` and `__hx_getFields(...Array<object> baseArr)`. Both signatures use the `haxe.root` qualification. An override has to match the base signature exactly, and the array type probably now lives at global scope as `global::Array`. If so, these overrides no longer match the base and the build breaks. Other generated classes have the same mismatch. Some use `haxe.root` and some use `haxe.lang`. Every one of them has to move to `global::Array` in the same pass, or a mixed state stays broken.

I only change the type in the two signatures. The switch on `hash` stays as it is, and so do the `baseArr.push` calls, including `_frameCounter`, the `#line` directives and the doc comment. Adding a `using` alias instead would hide the mismatch rather than fix it. A compile of the whole project is the real check. A reflection test that enumerates fields through `__hx_getFields` and still sees `_frameCounter` would confirm that field enumeration still works after the rename.